In the page size select module, the local variable that holds the page size options read from the "Content" config field is named `bookContent`. The name misleads readers, since the values are page sizes, not book content. The code should read clearly and behave exactly as it does now.

Right now the component reads the selection values for the "Content" meta field from `module.ModuleConfig` and stores them in `bookContent`. If that value is not null, it is assigned to `model.Content`. The comment above that line already says these are page size options, so the variable name is the only misleading part. I am renaming it to `pageSizes` in the declaration, in the null check and in the assignment. I am not touching the "Content" key, the `model.Content` property or the null guard, because those are the config and view contract and renaming them could break configured modules or the view.

This is a behaviour-neutral rename. The null case, where `Content` stays unassigned and the view has to cope with null, is unchanged. The variable is local, so nothing outside this method refers to it. No new test is needed. Existing tests that check `model.Content` is filled from the config, and stays null when there are no selection values, should still pass.